In the server configuration dialog test, two polling checks wait on `TestSupport.pumpUntil` inside a bare `Assert.True`. When one times out, the failure says only that the value was false, and doesn't say which stage broke. The failures should name the stage: either the pushed server settings never reached the dialog, or the applied events-archiving change never reached the form. That way an intermittent failure can be diagnosed from the log alone.

The test pushes a poll frequency, an SMTP server and notification archive data through the form. It then spins `pumpUntil` until the dialog's `PollFrequency`, `SmtpMailServer` and `EmailArchiveBasis` reflect them. Later it picks Monthly archiving with day 15, clicks `buttonApply`, and pumps until the form's private `eventsLogArchiveDayOfMonth` reads 15. Both waits sit inside `Assert.True` with no message, so xUnit reports only "Expected: True, Actual: False". That output doesn't tell the two waits apart.

xUnit's `Assert.True` takes a user message as its second argument. I'll add "pushes not shown" to the first wait and "archiving not applied" to the second. That is the smallest change that labels each failure. I could split the compound condition into separate asserts, but each needs to be inside the pump loop, so that doesn't work cleanly. The `Assert.Equal` checks that follow already give value-specific output, so they stay as they are. This touches only diagnostics: the conditions and timeouts are unchanged. The related edits elsewhere deal with behaviour and timing separately. When the test passes it behaves as before; when it fails, the message says which stage broke.